The zombie gore scripts wrap every `Instantiate` call in a cast to `GameObject`. In `zobmie2_gore` it is done with `as GameObject`; sibling scripts such as `zombie3_gore` and `zombie7_gore` use a `(GameObject)` prefix. These casts are redundant, clutter the spawning code for heads, bodies and blood decals, and set off IDE and analyzer warnings. The casts should go from `zobmie2_gore` and the other gore scripts, so the spawning code reads cleanly and looks the same across all zombie types. Runtime behaviour must not change: the same objects spawn at the same positions and rotations, and textures are assigned the same way.

Right now `zobmie2_gore` spawns its pieces with `Instantiate(prefab, position, rotation) as GameObject`. This covers the head or burnt head when the head is cut off, the body or burnt body when the body is cut, and a blood decal wherever a raycast hits something tagged "block". The result goes into a local `GameObject`. It is then stored in `Create_zombie`, used for the random naming of the spawned body, or, for decals, used to set the `Renderer` texture from `BLood_Decals[Random_Blood]`.

The `as GameObject` exists because `Instantiate` once returned a plain `Object`. Unity now has a generic overload that returns the same type as the original passed in. So when `Head`, `Head_burn`, `Body`, `Body_burn` and `blood_decal` are typed as `GameObject`, the call already returns `GameObject` and the cast does nothing. I am fairly sure these fields are public `GameObject` fields, since they are assigned in the inspector, but I still need to check each declaration. If any of them is declared as `Object` or `Transform`, removing the cast would either fail to compile or quietly change the type, and I would need to fix the field type instead.

I am not going to replace `as` with a hard cast, or the hard casts in the sibling scripts with `as`. Either way only swaps one redundant construct for another. There is a small difference between them: `as` turns a type mismatch into null, and a prefix cast throws. With the generic overload, the type is checked by the compiler, so neither form guards against anything. Dropping both is the simplest way to make every gore script look the same. The same cleanup applies to `zombie3_gore`, `zombie5_gore`, `zombie7_gore` and the other gore scripts. Most of these use the `(GameObject)` form; `zombie5_gore` uses `as`. There, the same cleanup also covers the `Blood_head_bust` and `Body_cut_Blood` particle spawns, as well as head, body and decal spawns. I will go through each gore script and check that it still compiles.

The runtime edge cases are small. If a prefab field is left unassigned in the inspector, `Instantiate` throws whether or not there is a cast, so nothing changes there. If the generic call does return a `GameObject`, the `GetComponent<Renderer>()` on the decal and the naming of the spawned body keep working on the same object as before. The positions and rotations passed in do not change. That includes the decal offset of `new Vector3(0, 0.01f, 0)` above `hit.point` and the use of `Spawn_blood_decal.transform.rotation`. Control flow around `already_burn` and the "block" tag check also stays as it is.

Nothing else needs to change. No call sites, serialized data or prefab references depend on the cast. Scene and prefab assets are not affected, because field types stay the same. The only thing to check outside the scripts is that the project's Unity version has the generic `Instantiate<T>` overload, which every Unity version from the past several years does.

To verify, the project should compile with no new errors. Then, in a scene, a head shot and a body cut on each zombie type should still spawn the correct normal or burnt piece, with its generated name. Blood decals should still appear on "block" surfaces with a texture from `BLood_Decals`. Blood particle effects should still detach from their bones as before. There is no logic to unit-test, so a manual check of those spawns is what matters.